The mapping function that copies a TowerGachaSequence database row into its business object names its parameter `towerPiece`. That name suggests a different entity and misleads readers of the data layer. The parameter should be named for the row it actually receives, with no change in behavior.

The private static `Map` takes a `DB.TowerGachaSequence` and copies `TowerGachaSequenceId`, `Sequence` and `TowerId` into a new `Business.TowerGachaSequence`. Its parameter is called `towerPiece`. That was probably carried over from another mapper, and it suggests the method handles tower pieces, which it does not. Someone skimming the file could easily misread what this method maps. I'll rename the parameter to `towerGachaSequence` so it matches the type, following the same convention the neighbouring mappers use, such as `storeProductBundle` and `generalConfig`.

The name is local to a private method, so no callers or signatures outside it are affected. The only other edits are the three property reads inside the initializer. The copied fields and the returned object stay exactly as they are. There is no behavior to pin with a new test. Any existing check that a mapped sequence keeps its id, sequence and tower id should still pass unchanged.